The sprint summary and velocity calculations in several controllers decide whether a work item is "done" by comparing its status to the bare number 29. That number is repeated across many expressions and says nothing about what it means, so a reader has to guess, and if the done status ever changes, every copy must be found and edited by hand. Please make these checks refer to the shared, named definition of the done status the project already keeps, so the intent is clear and the value lives in one place. Counts and velocities must not change.

In this controller, the sprint summary builds four figures from the work items. StoriesCompleted counts items whose Status is non-null and equals 29. StoriesNotCompleted counts items whose Status is null or not 29. SprintVelocity sums StoryPoints of done items in the chosen sprint. AverageVelocity sums StoryPoints of all done items from GetWorkItemViewDetails and divides by the sprint count, returning 0 when there are no sprints. The literal 29 is the only thing tying all of these to the meaning "done", and the same literal shows up in the other controller's equivalent code.

My plan is to replace each 29 with (int)StatusReference.ITEM_DONE_ID from Ralrevio.Helpers and add that using directive. That means it is probably an enum, so the cast to int is needed for Equals on an int value. If I left it uncast, Equals would take the boxed enum and never match an int. That would quietly make every completed count and velocity zero and count every item as not completed, so the cast is essential. I'm choosing the existing reference rather than a local constant per controller because the whole point is a single source shared across files. I still need to check that ITEM_DONE_ID really is 29, or the figures will shift.

Everything else stays as it is. The null handling stays: null Status still counts as not completed. The divide-by-zero guard on sprint count stays, and so does the integer division. I'll search the rest of the project for other Equals(29) or == 29 status checks so none are left behind. A test should feed a small set of work items into these calculations. It should include a done item, an item with a different status, and a null status, and assert the completed and not-completed counts and the velocity sums. That pins down that behaviour matches the old literal.